The print-size setting for points of sale has grown into a long list of overlapping values (NORMAL, Carta, Factura_A5, Tiket_A4, SIMPLE, MEDIASOLO and others) that mean nearly the same thing. Each screen checks a different subset, so the same point of sale behaves differently from screen to screen. We want one small set of sizes (A4, the reduced formats, the two comandera widths, and "unspecified") used the same way everywhere.

In this form's electronic-invoice flow, tamano_documento starts out as NORMAL before any choice is made. When print confirmation is on, the printer dialog is told not to ask for a size, and to propose the point of sale's own size, when that size is NORMAL, REDUCIDO_1_3 or REDUCIDO_1_5. Without confirmation, a NORMAL size only posts the status "Imprimiendo por defecto", while the reduced sizes post "Imprimiendo comprobante reducido". The size list is being cut down across the GUI, so NORMAL has to go. Its role here is the full-page document, so I map it to A4 in the confirmation switch and keep the rest of that branch as it is. The starting value becomes SinEspecificar, not A4, because nothing has been picked at that point. That is also the starting value the articles invoicer now uses.

I drop the NORMAL case from the status switch instead of moving it to A4. An A4 point of sale then no longer gets the "Imprimiendo por defecto" message and goes to whatever other case or default that switch has. I still need to check that this does not skip printing. Saved configurations probably store the old numeric values, so they may need a migration. A test should show three things. An A4 point of sale proposes A4 without asking for a size. The reduced sizes still show the reduced-print status. The size stays SinEspecificar when printing is not automatic.